The schedulers fail when no profiler is attached: they dereference Profiler on every node execution and throw. Separately, when a downstream input pin's full buffer frees, upstream nodes are not re-evaluated and can stay blocked. Profiling should be optional, and pipelines should not stall behind a freed buffer.

In this scheduler's worker loop, each node run is wrapped by Profiler.MarkStarting and Profiler.MarkEnding with no null check, so a scheduler started without a profiler throws on the first node it runs. I guard both calls with a null check rather than making callers supply a dummy profiler. The sibling schedulers have the same calls and get the same guard. Where PrepareResults feeds rebalancing, the method simply returns when Profiler is null, since there are no measurements to rebalance by.

The stall comes from a node's status depending on downstream pins, while only node status changes are being listened to. A shared base helper, UpdateUpstreamOnPinStatusChanged, subscribes to every input pin's StatusChanged and queues UpdateStatus for the upstream nodes on a pool thread, because the pin's own node may hold its lock when the event fires. I call it right after the node listeners are attached, in every scheduler. Tests should run each scheduler with a null Profiler and run a pipeline whose bounded buffer fills and later frees.